The gacha code compares consume and pool type strings against literals with a needless `.ToString()` call, such as `"ticket".ToString()`. This is noise that makes readers wonder whether it does something. These checks should compare against plain literals with identical behavior.

In the loop over `gachaResponse.consumes`, each entry's `type` is compared against `"ticket".ToString()`, `"coin".ToString()` and `"friend_point".ToString()`. Calling `ToString()` on a string literal just returns the same string. The comparisons already work, so nothing is broken. The call adds clutter and suggests some conversion that never happens. The same pattern appears where pool entities set `friend_point` or store tickets, and in the shop's gacha confirm popup. I'll remove it in all those places together so the style stays consistent.

I'm keeping the `==` string comparison. It compares by value in C#, so dropping `ToString()` changes nothing. Switching to constants or an enum would be a bigger refactor than this cleanup needs. A null `type` behaves the same as before and simply matches no branch. A test should confirm that ticket, coin and friend-point consumes still reach `SaveTicket` or update `coin` and `friend` exactly as they do now.